When a tree node in the cockpit is expanded, its children load in the background: plan sets, projects or multi-projects. If that load fails, for example because a service call throws, the user sees nothing. The node just stays empty and the exception is lost. A failed load on expand should report its error to the user through the same error display the rest of the cockpit uses.

Right now each OnExpanded override starts its loader and throws the task away with a discard, as in `_ = LoadPlanSets()`. The same goes for LoadProjects(DisplaySetId) and LoadMultiProjects(DisplaySetId). Nothing awaits these tasks, so any exception stays inside an unobserved task and never reaches HandleException. OnExpanded is synchronous and called from an expand, so it can't await. The SelectedDisplaySet setter in the cockpit view model has the same problem with UpdateProjectTreeView. I'll add one internal static async void helper, ShowErrors(Task), to CockpitViewModel. It awaits the task and passes any exception to HandleException. The nodes and the setter can all call it in place of the discard. That is better than wrapping each loader body in try/catch, because the loaders stay awaitable and throw as before for callers that do await them.

The lazy-load semantics stay as they are. LazyLoaded is still set only after a load finishes, so expanding again during a running load still starts a second load. A failed load probably leaves LazyLoaded false, so the next expand retries. I'll rewrite the PlanSet comment to match. A test should make a loader throw, expand the node, and check that HandleException receives the exception. It should also check that a successful load still sets LazyLoaded. Whether HandleException can be called off the UI thread still needs a look, since it shows message boxes.